The code that sets up the installer's product summary page and lays out product rows is hard to read. It uses short, cryptic local names such as `iis`, `si`, `lic`, `pic`, `amt` and `ofs`, which make each value's meaning unclear. It also computes a local index in the download-size message that is never used. Please tidy this so each local name says what it holds, and drop the unused value. The page must behave exactly as before: same product rows, same download-size sentence, same download queueing, and the same icon and text shift when a row has no checkbox.

Right now the activation code fetches `InstallationState.Instance` into a local called `iis`, then loops twice over `SoftwareItems`. In the first loop each entry's value is `si`. It skips null items and items where `NeedsInstall` is false. It sets `anyLicensePresent` once any item has non-blank license text (trimmed into `lic`). It builds a `ProductInfoController` named `pic` with the item's name, full version and icon, and adds the item's `DownloadSize` to `downloadLength`. If that total is above zero, `Utilities.FormatAmount` splits it into `amt` and `unit`, and a `StringBuilder` puts together "It's a total of … to download." for `BulletText`. Along the way `idx` is set to `sb.Length - 1` and never read. The second loop enqueues downloads for items that need install and are not yet marked `DownloadsEnqueued`.

None of this is wrong in behavior. The problem is readability. The abbreviations force a reader to work out what each one is, and `idx` suggests some later insertion into the builder that never happens. I'll rename them: `state` for the installation state, `item` for each software item in both loops, `licenseText`, `productInfoController` and `amount`. I'll delete `idx` outright. It has no side effect, so removing it cannot change the output string. I'm keeping the structure as it is, including the two separate loops and the `StringBuilder` approach. Folding the loops together or rewriting the message with a single format call could be tempting, but that would mix a behavior-sensitive change into what should be a pure rename. The product controller's constructor does the same kind of thing in its no-checkbox branch with `ofs`. That value is the checkbox frame width subtracted from the icon and info X positions, so I'll call it `checkWidth` there for consistency.

The edge cases to watch are the ones the renames could disturb. The null and `NeedsInstall` guards must still come first in both loops. The `anyLicensePresent` flag must still stick once set. The `DownloadsEnqueued` check must stay, so a second activation does not queue an item twice. Both loops now use the name `item`, but each is scoped to its own `foreach`, so nothing clashes.

A test for this should pin down that nothing observable moves. With a mix of items (null, not needing install, needing install with and without download size), the same controllers should appear in the same order. `BulletText` should read the same formatted amount and unit, and each qualifying item should have `EnqueueDownloads` called exactly once, even across repeated activations. For the product row, hiding the checkbox should still shift the icon and info frames left by exactly the checkbox width.